The Initialize-* model cmdlets, including the one for VdrSystemCounterRequestParameters, do not build because their Cmdlet attribute takes the Initialize verb from the wrong PowerShell verb class. They should compile and register under the standard approved Initialize verb. Any stale imports in these files should be dropped.

The InitializeVdrSystemCounterRequestParameters class is declared with VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so the attribute argument probably does not resolve and the file fails to compile. I could write the literal string "Initialize" instead. Using VerbsData.Initialize is better because it keeps the compiler checking against the approved-verb constants, and the sibling cmdlets follow the same pattern. The resulting command name stays Initialize-VdrSystemCounterRequestParameters, and ConfirmImpact.None and the OutputType attribute stay the same.

While I'm here, I'll remove the EvteTo.Binding.OpenApi.Model.Json using, which this file probably no longer needs. I still need to confirm that nothing in the file depends on it. The same verb fix has to be applied across every Initialize-* cmdlet in this set, such as View, VdsUplink and Service, along with their dead usings. A test should check that the project builds, that Get-Command reports the verb as Initialize for these cmdlets, and that importing the module raises no unapproved-verb warning.